The ambulance event form looks up the display-name lexem by a bare name that should no longer be relied on. The form needs to refer to the shared display-name lexem so it still builds and shows the event and referral names exactly as it does today.

The form uses the unqualified `SSDisplayName` in three places. It is the display lexem of `AmbulanceEventLinkBox`, the second step of the `RefferalSummaryTextBox` data path through `REK_EVENT.silRekRefferal`, and the referral step in `GetRequiredAttributes`, which prefetches the value so it needs no extra load. That bare name probably resolves through an inherited or imported member. Across the client, the system lexems are being referenced through `BaseObject`: `Path.SSDisplayName` and `AMBULANCE_BASE.SSObjectTypeID` become the `BaseObject` forms. I follow the same pattern and qualify all three uses as `BaseObject.SSDisplayName`. I am not adding a local alias, because one shared source keeps the forms consistent.

One risk is which `BaseObject` is in scope here. Another form has to spell out `PriteTra.Common.BaseObject`, so I still need to check this file's usings for an ambiguity. All three uses have to change together. If only the required path changed, the two controls would still rely on the bare name. A test should confirm that the form compiles, that the event link box and referral summary still show display names, and that opening an event fetches the referral's display name without an extra load.